When the first central zip file name has no underscore, the update run throws while logging the app name. The whole run then stops and the remaining apps are skipped. Because the outer catch swallows the exception, nothing is logged. Such names should not abort the run, and any real failure should show up in the log.

Right now the "App Name" log line indexes `ZipFileName.Split('_')[1]` on the first entry of `CentralModuleVersionList`. A name without an underscore gives a one-element array, so the indexer throws. The exception goes to the method's outer `catch (Exception)`, which is empty. The run ends without any trace, and every app after the current one is skipped. That line is only diagnostic, so the simplest fix is to use `ElementAtOrDefault(1)`, which logs an empty app name instead of throwing. I'd rather fix this at the point of failure than wrap the log call in its own try/catch. I need to check that `System.Linq` is imported for that extension.

Separately, the silent outer catch hides every other failure as well. I'll bind the exception and write `ex.GetExceptionDetails()` to `ServiceLogger` at level 0. I'm doing the same in the sibling service's empty catches. A test should feed a zip name with no underscore and confirm two things: the loop still processes the later apps, and the log shows "App Name = " with an empty value. A second test should force an exception and check that it is logged rather than dropped.